The app model no longer builds against the device description: a transaction content's data type is no longer the VVO3 data type that the VVO length and byte helpers expect. Reads and writes still need the same response lengths and download bytes as before.

Today the code passes `c.TransactionContent.DataType` straight to `VvoTypeLength` and `CreateVvo1DataBytes`. Both take a `VVO3DataTypes`. In the device description, that property now has its own type. Its documentation says the wire types VS8 to BYTEARRAY keep the numbers of `VVO3DataTypes`. So an explicit cast to `VVO3DataTypes` keeps the same meaning for those types.

I could write a mapping function, or widen the helper signatures. Because the numbers already match, a cast is the smallest change and does not touch the helpers. The same cast is needed where the other model file sums `expectedReplyLength`, and that file drops its old VVO model import.

Names outside that numeric range would cast to values that `VvoTypeLength` probably does not know. What it returns for them still needs a look. Items with `ArrayLength` greater than 0 never reach the type-length call, because their length comes from the array.

A test should pin down two things for every scalar type from VS8 to BYTEARRAY:
- the computed `expectedMaxResponseLength`
- the bytes from `CreateVvo1DataBytes`

Both should stay the same as before.